The UI tests for the settings dialog read and write the custom settings store straight from the xunit test thread. The app under test runs on its own UI thread, and the dialog, the scanner and the start-up code use that same store there. So the setup writes and the checks after a save race with the running app. This can make the tests flaky or wrong. Every setup write and every later read of a stored setting should happen on the app's thread, so each assertion sees what the app itself would see.

Today the settings-dialog test starts the app with App.Start() and then calls S.SetIntCS and S.SetBoolCS directly. It sets LBL_DESKEW_ANGLE to 20 and LBL_SKIP_TWAIN_CHECK to true before it opens the dialog. After the dialog saves, it asserts a run of S.GetBoolCS and S.GetIntCS calls. Those cover keys such as "PREVIEW_FINAL_IMAGES", "ROTATE_IMAGE_BY", "FLIP_IMAGE", BUFFER_IMAGES and SETTING_ENABLE_QS_HOTKEYS. All of these calls run on the test thread. One line in the same block already goes through App.Get for main.Scanner.AllowServiceToWrite, so the test mixes the two styles.

The cause is thread affinity. The app's code reads and writes the settings store on the UI thread that App drives, and the test touches the same store from outside it. I expect the store is not written with cross-thread use in mind, though I still need to confirm that in the settings utility. So a write from the test thread may not be visible to the dialog when it loads. A read after btnOK may also run while the save is still settling. The cancel check on LBL_SHOW_IMAGE_WINDOW, the LBL_JPEG_COMPRESSION check after the refused save, and the seeding of LBL_AUTO_SCAN inside the clamp loop have the same problem.

The harness already offers the remedy: App.Run for actions and App.Get for values, both marshalled onto the app's thread. I wrap the two setup writes together in one App.Run, so they land as one step before the dialog opens. I wrap each assertion's read in App.Get on its own, so a failing assertion still points at one key. In the auto-scan loop, the write of stored[0] goes into App.Run inside the loop body. The lambda captures the loop variable stored. That is safe here because App.Run blocks until the action finishes, and foreach gives a fresh variable each pass anyway. I could make the settings utility itself thread-safe with a lock instead. But that changes product code to suit a test, and it still would not order the test's reads after the app's pending UI work. Marshalling keeps the test honest about where the app does this work.

Other tests follow the same pattern and should change with this one. In the quick-scan test, the SMTP settings and Clipboard.Clear go into one App.Run. The teardown that closes the viewer, clears the clipboard and resets LBL_SHOW_IMAGE_WINDOW also becomes one App.Run. The write of LBL_START_KIOSK before Close() moves onto the app thread too. In the start-up test, CustomSettings.GetXML is read through App.Get. Its log-length check now runs before App.Close(), inside a try with the close in finally. The reason is that at close, the workers App ends write their end to the log. Elsewhere, a typist thread's Join gets a 30000 ms timeout inside Assert.True, so a stuck helper fails the test instead of hanging it.

Edge cases: App.Get must return the right type for each assertion. Assert.Equal(80, App.Get(() => S.GetIntCS(...))) compiles whenever 80 converts to what GetIntCS returns, as Assert.Equal(20, deskew) already does with a decimal deskew. App.Shown is still read directly, as before. I am not changing that here, but it probably deserves a look too. Any helper like Settings(main, ...) presumably already marshals its own UI work, which I should check.

The test should pin down that a value seeded before opening the dialog shows up in its controls. It should pin down that OK saves every field under the key the scanning code reads. It should check that Cancel leaves the stored value alone, and that the refused local-log save keeps LBL_JPEG_COMPRESSION at 80. Finally, stored auto-scan values of 0 and 45 should show as 1 and 30, with every store access on the app's thread.